The gRPC analyzer service's full-backup method does not plug into the shared analyzer-service backup contract. It has its own name, isn't an override, and returns error codes that don't match what the base class and the restore path use. Callers working through the base service can't reach the gRPC full backup and can't read its results consistently. It should work like the other backup operations, and a missing or wrong backup folder should be reported as a path problem, not as bad credentials.

Right now `MakeBackupForcedAsync` on `JGrpcAnalyzerService` is a plain public method. It returns `BadCredentials` when the backup folder is empty or doesn't exist, `Success` after zipping, `UserCancelled` on `TaskCanceledException`, and `Other` for any other exception. The base `JAnalyzerService` now exposes `BackupArchiveFull` alongside `BackupArchiveRestore`, and the restore side reports `None`, `CancelledByUser` and `GeneralRestoreException`. I'll turn this method into `public override BackupArchiveFull` instead of keeping a parallel method, so callers holding the base type dispatch here. I'll also map the results to the shared enum names. A bad path becomes `WrongPath`, since calling it a credentials problem is simply wrong. Success becomes `None`, cancellation becomes `CancelledByUser`, and any other exception becomes `GeneralException`.

The class is also being split across files, so every part needs `partial` on its declaration. Callers of the old name, and any checks for the old enum values, probably need updating, and that still needs a look across the project. A test should pin down four results: a null, empty or missing folder returns `WrongPath`; a cancelled token returns `CancelledByUser`; a thrown failure returns `GeneralException`; a normal run returns `None`. It should also confirm the call is reachable through a `JAnalyzerService` reference.